Steam friend updates are unreliable in the user manager. When Steam reports a persona change that combines several kinds of change at once, such as a name change together with a status change, the user's name, status and avatar often do not refresh, and the new name does not reach the connected network client. Avatars of newly added users sometimes never load. The avatar loading path also seems to leak textures over a long session. Users should see up-to-date names, statuses and avatars, and memory should not grow while avatars reload.

The persona state change handler compares `callback.m_nChangeFlags` with `==` against single `EPersonaChange` values. That field is a bit mask, and Steam often sets several bits in one callback, for example name together with status, or online together with avatar. When more than one bit is set, none of the equality checks match. `ReInitValues` and `ReInitSTUser` never run, the avatar is never reset and queued, and `TryUpdateNTClientServer` never hears about the new name. I am replacing each equality check with a bitwise AND test against the relevant flags, compared to zero. For the first block I OR the four flags into one mask. The separate name-only block that follows it repeats the re-init. I am leaving it as it is for now, but it probably makes the re-init run twice whenever the name bit is set.

When a user is added, `UpdateSTUser(stUser)` is called and its result is thrown away. It returns a bool, and I read it as "still needs another update", most likely because the avatar image is not downloaded yet. So I will add the user to `stUsersToCheckUpdate` when it returns true. I still need to confirm that this is what the return value means before relying on it. I also want to check that adding the same user to that collection twice is harmless.

In the avatar texture builder, a new `Texture2D` is created and then passed to `FlipTexture`, which returns another texture. The intermediate texture is never destroyed, so every avatar refresh leaks one texture. Worse, when the image fetch fails, the method still returns the flipped copy of an uninitialized texture. My plan is to destroy the intermediate texture and return null on failure. On success I flip the texture, destroy the source, and return the flipped one. I am assuming `FlipTexture` always allocates a new texture and never returns its input. If it ever returned the same instance, destroying the source would break the result, so I need to confirm that.

Tests should cover these cases:
- A callback carrying Name together with Status triggers the re-init and the network name update.
- An Avatar callback combined with other bits still queues the user.
- A failed image fetch yields null.
- A newly added user whose avatar is pending gets queued.